Printing the module configuration has two problems. First, it leaves the scan thread's config request set, so later enable toggles (Mono makes them around every modal box) keep reloading the page. Second, the print fails outright when a stored value lies beyond its option list. The request should act only once, and the print should finish, showing such values as plain numbers.

Here the handler sets ReadWriteFlag to 2 and flips fr.Enabled off and on so the scan thread takes up the request. Nothing clears the flag afterwards, so every later Enabled change acts on it again. That includes the ones Mono makes around each modal box. The flag is meant as a one-shot request, so I set ReadWriteFlag back to 0 right after the toggle. The other handlers that flip fr.Enabled the same way (loading, closing and saving the config, reading and writing the module) need the same reset. The existing menu test should also check that the flag is 0 afterwards.

In the print loop, the Select Case on i - 24 looks up option text using the setting's value. A value past the end of its list probably throws IndexOutOfRangeException, and that ends the whole print. I could add a bounds check to each of the many cases, but that is noisy and easy to get wrong. Instead I wrap the Select in a Try that catches only that exception. gettext then keeps the plain number built before the Select, and operates(j) still receives it. Any other error still surfaces. A test should print a config with one out-of-range value and expect the print to finish with that entry shown as a number.